Clean up redundant casts in the MixConfigurator code. In several module handlers, `GetControls()` is reached through an unnecessary `(this as Module)` self-cast. The widget components wrap their Click lambdas in explicit `EventHandler` casts. This noise makes the code harder to read. Behaviour should stay the same.

In this module file, three update handlers return early when `silentUpdate` is set. Otherwise each fetches its control collection with `(this as Module).GetControls().Controls`. The `as` cast back to `Module` adds nothing if the class is a `Module` or derives from it, which the current use of it suggests. A plain `GetControls()` call binds to the same method. One thing still needs a look before I drop it: whether the class itself declares or hides `GetControls`. If it does, the cast could be choosing a different member. I'll change just the receiver and leave the rest of each handler untouched.

The same cleanup applies in `FocusableTabPage` and `FocusableTableLayoutPanel`. There the `(EventHandler)` cast around the Click lambda is redundant because the event type already fixes the delegate. No test is needed beyond the project still compiling. Optionally, a quick manual check can confirm that the handlers still read controls and that clicking those widgets still focuses them.